On the current scope page, the button that opens a saved CSV is kept in a field called StopButton. The name suggests it stops recording, but it only opens a CSV. That misleads anyone who reads or tests the page. The button should be a plainly local "OPEN CSV" control that still opens a CSV from the same place in the layout. Nothing the user sees should change.

Today the constructor creates the "OPEN CSV" button and stores it in StopButton. It places that field in a row beside ClearButton. Much later, with the other handler hookups, it attaches OnOpenCsvClicked to StopButton.Clicked. Nothing in the shown lines uses StopButton for stopping. A field named for a stop action that actually opens a file is confusing. It also leaves a member on the page that reflection-based tests could reach by mistake.

I'll build the button as a local (buka) right where it is created and attach OnOpenCsvClicked to it at once. The row then takes buka in place of StopButton, and the later hookup goes away. Renaming the field was an option, but no other code in this file needs the button after construction, so a local matches how ai, vonis and jurnal are already handled.

What still needs a look is whether StopButton is declared elsewhere, for example in another partial part of the page or in tests. If so, the declaration should go or it will sit unused. A test should pin down that the OPEN CSV button still exists in the layout and still triggers the open-CSV path.